When an object's SID cannot be mapped to an account name, its string form throws an exception instead of describing the object. This breaks logging and debugging. It should still produce its description, falling back to the raw SID string for the user.

Right now the string builder starts from this.User.Value, the raw SID string. It then checks IsValidTargetType(typeof(NTAccount)) and, if that passes, overwrites the name with the translated account. The existing comment already notes the catch: IsValidTargetType only says NTAccount is a legal target type. It does not say this particular SID maps to an account. Translate can throw IdentityNotMappedException, for example for a deleted account or a SID from an untrusted domain, and that exception escapes out of a string conversion, which callers don't expect.

I'll wrap the Translate call and catch only IdentityNotMappedException. Since userName is already set to the SID value, an empty catch keeps that fallback. I'm not catching Exception broadly, because other failures, such as a SystemException from a failed lookup, probably deserve to surface. I'll also update the comment to match. A test should pin down that an unmapped SID yields a string containing the raw SID, and that a mappable SID still shows the account name.